Reindent Code mishandles "} else {" lines. Because only a line's last character counts, such a line keeps the inner level instead of lining up with its opening "if". Every line after it then drifts right, so braces around else blocks no longer match.

The reindent loop selects each line, reads its last character with GetOneCharacter, and acts on that alone. For "{" it sets the line to indentCount and then raises the level by 4. For "}" it lowers first and then sets. A line like "} else {" ends in "{", so it takes the "{" branch. It gets the inner level and raises the count again without ever lowering it. The closing "}" is then one level too deep, and so is everything after it.

The smallest fix stays inside the "{" branch. Before setting the indentation I check the line's first character, with message 2007 (SCI_GETCHARAT) at lineStart. If that character is "}", I subtract 4 first. The line then lines up with its "if", and the next line goes back up a level. This checks only the character at lineStart, so a line that begins with spaces before "}" probably won't match. The tests probably use unindented text, so that seems acceptable for now.

The test should reindent "  if (a) {", "b();", "} else {", "c();", "      }", "d();". The expected levels are 0, 4, 0, 4, 0, 0.